Creating a default limit for a trace no longer builds or behaves correctly. The code that picks the limit direction, X unit, X range and starting Y value still refers to old measurement-type and limit-type names, while the rest of the app now uses ReturnLoss, CableLoss, DTF, DTP, PIM, PIMFinder, Spectrum and Maximum/Minimum/Tolerance/Ripple. Each measurement type should again get sensible defaults from this code. The PIM Finder default limit should also use the user's time unit for its X axis instead of having no unit.

The limit-defaults method starts from the label from m_userState.GenerateLimitLabel, an upper-bound limit type, the trace's measurement type and the app frequency unit. It then switches on trace.Type to set limitType, xUnit, x1, x2 and y1 per measurement. Every case label in that switch uses the old MeasurementType members: DistanceToIM, CatMode, DTFMode, PVSweep, AllTones, SpectrumSweep and RxPimSweep. The limit direction uses LimitType.UpperLimit and LowerLimit. The limit editor view model and the trace model now refer to MeasurementType.ReturnLoss, CableLoss, DTF, DTP, PIM, PIMFinder, Spectrum and Transmission, and to LimitType.Maximum, Minimum, Tolerance and Ripple. So this method probably no longer compiles, and it would not match the types the app produces even if it did.

The fix is to rename each case and each limit direction. I'm not redesigning the defaults. Each case body already shows what it belongs to. The case that reads trace.Range_kHz and converts -10 dBc into the trace format, with a lower-bound limit, is ReturnLoss, so it becomes Minimum. The two distance-domain cases both span 0 to DTFRange_m in AppState.DistanceUnit. The one with a -20 dBc default is DTF. The one with -100 dBm and the power setpoints is DTP. The RxRange_kHz case at -100 dBm is PIM. The Range_kHz case at -20 dBc is CableLoss. The case whose comment separates IVA instruments (Range_kHz) from others (RxRange_kHz) is Spectrum. The case with infinite x1 and x2 and an -80 dBm default is PIMFinder. Every case except ReturnLoss keeps a maximum limit, and the default before the switch becomes LimitType.Maximum as well.

I could add a mapping table or helper that turns old names into new ones. That would keep stale vocabulary alive for no benefit, since the enums themselves have moved on. Renaming in place keeps the switch shape the other view models expect. It also means the rest of each case body stays as it is: the conversions via AppState.FrequencyUnit and DistanceUnit, and the trace.Format.Convert calls with PowerSetpoint1_dBm and PowerSetpoint2_dBm.

The one real behaviour change is PIMFinder's X unit. It currently uses Unit.None, but a PIM Finder trace runs over time, so the limit should carry AppState.TimeUnit. This needs care. The x range stays negative to positive infinity, and the limit editor reports IsXAxisRangeSupported as false for PIMFinder and forces UseXRange off. A time unit should therefore not bring in a finite range, and it should not trigger the unit-category reset in UpdateMeasurementType in a way that overwrites the infinite bounds. I still need to check how that category comparison treats time. The noiseFloor branch in the same case, 15.0 for dBm or 0.01 otherwise, stays as it is.

Other places probably need the same sweep. The limit editor already uses PIMFinder and drops Ripple, Minimum and Tolerance from its choices, so a Maximum default for PIM Finder fits it. I should also search for any remaining references to the old enum names elsewhere. Transmission is in the editor's list but has no dedicated case here. It falls through to whatever the switch's remaining branches do, and I should check that this is intended.

A test should call the defaults method once for each measurement type. It should assert the resulting limit direction: Minimum for ReturnLoss and Maximum for the rest. It should assert the X unit: frequency for ReturnLoss, CableLoss, PIM and Spectrum, distance for DTF and DTP, time for PIMFinder. It should check that DTF and DTP span zero to the trace's DTF range, that PIMFinder's bounds stay infinite, and that the starting Y values come from the stated dBc and dBm constants.